When a multi-beam 3D cursor draws arrowheads at beam ends, one short beam makes the arrowheads on every later beam in the list short too. Each beam should get an arrowhead sized for its own length, so a short beam earlier in the list cannot change later ones.

In both places that handle the beamArrowOnEnd flag, beamArrowLen is declared outside the loop over beams. The check compares beamArrowLen with BeamLength + 0.1 and, when the arrow is too long, sets it to 0.3*BeamLength. Nothing ever puts it back. So after one short beam shrinks it, later beams start the check from that shrunken value. They keep the short arrow, or get one shrunk further. The existing comments even describe this carry-over.

The smallest fix is to reset beamArrowLen to the default of 0.2 at the start of each beam's arrow handling, before the shrink check, in both code paths. I could move the declaration inside the loop instead. But the variable may be used elsewhere in the enclosing scope, so resetting it in place is less risky; that wider use still needs a look. I still need to confirm that 0.2 matches the value the variable is first given at its declaration. The comments should say the variable is now reset for each beam. A test should draw a short beam followed by a long one and check that the long beam's arrow is 0.2. It should also check that a short beam alone still gets 0.3 times its length.